In the test scene the slime carries its sprite on its own root object, not on a separate child face the way enemies are meant to be built. The enemy's face handling is therefore never exercised against a real child. The test slime should match that layout so combat tests cover it.

Right now the scene builder gives the slime a SpriteRenderer, a BoxCollider2D and Enemy all on one object. Enemy sets ChildFace with GetComponentInChildren<Transform>(), and GetComponentInChildren checks the object itself first, so ChildFace is always the slime's own root. Whatever the face is used for, probably flipping toward the player, ends up acting on the whole enemy, collider included. Enemy is switching to the transform of the first child SpriteRenderer. If the test scene keeps the renderer on the root, that lookup still returns the root, and the tests prove nothing about a separate face.

So I keep the collider, Enemy and the "Enemy" tag on the slime and move the SpriteRenderer onto a child at local position 0,0. The sp lookup in Enemy already uses GetComponentInChildren, so it still finds the renderer. The combat test that grabs the flash material has to use GetComponentInChildren<Renderer>() too, because the root has no renderer any more. Tests should confirm that hits still flash that child's material and that ChildFace is the child, not the root.